The signing example resolves the full path of the input document in more than one place: once when building the base output name and again when building the PKCS7 output name. This duplication should be cleaned up so the resolved path is computed once and reused, and the output file names stay exactly the same.

Right now the example calls Path.GetFullPath(args[2]) inside the expression that builds name, which combines the directory with the extension-less file name. It calls it again in the PKCS7 branch to build output by appending ".p7m". Both places resolve the same argument, so the second call is pure repetition and makes the line that builds name hard to read. I'll resolve the path once into a local variable, path, at the point where name is built. Then I'll use it for the directory, for the file name without extension, and for the PKCS7 output.

The behaviour shouldn't change. GetFileNameWithoutExtension of the full path gives the same result as on the raw argument. Both calls see the same working directory, so one resolution is equivalent. A quick check is enough: confirm that a PKCS7 run still writes the input's full path plus ".p7m". The other branches also probably still need a look to confirm that their name-based outputs are unchanged.